The console debugger example tells you which function you stopped in, but not which line. When a breakpoint is hit, or when the script raises an error, you cannot see where in the script you are. Each break and each error report should show its line number, counted from 1 like the bp command, so you can follow a step-through or find a failure in the source.

Print currently writes "break in" followed by the call stack joined with " < ", then the variables of the current frame. The OnScriptError handler writes "error: " followed by the error info and the trimmed LineText. Neither prints a position. BreakPointInfo.CurrentStackFrame has a CodeContext with a Line. The tests expect values such as 6u, so Line is probably zero-based. The usage comment says bp lines count from 1. I will print CodeContext.Line + 1 so the shown number matches what the user types for bp. For script errors I take the line from e.BreakPoint.CurrentStackFrame.CodeContext as well, not from anything on ScriptErroInfo, so that breaks and errors report lines the same way. I also update the header comment to say that each break and error shows its line, counting from 1.

Reading CodeContext more often puts more weight on the CodeContext helper's cleanup. That helper calls ReleaseComObject on the document text and document context. It should only do so when Marshal.IsComObject is true, since an object that is not a COM object would otherwise make it throw. The tests should check the zero-based Line the library reports at each stop. That means 6 at the stop inside Show and 9 at the stop at the call. Then the +1 happens only in the example's display.